The contracts XML export ignores the configured download path and writes its file relative to the process's working directory. The file should land in the download folder, the same as other downloads, so users can find it. Each run should still get a unique file name.

Right now vXmlFileName comes from String.Format, with a format string built by concatenating "Contracts_", the trimmed exchange code, group name and settlement, a Guid, and ".xml". The result of bllBase.getDownloadPath("", false) is passed as the format argument, but the string has no {0} placeholder, so that argument is silently dropped. dataset.WriteXml then gets a bare relative name and writes it into whatever the current directory is. A further catch: if any of those values ever contained a brace, String.Format would probably throw or misread the string.

I'll use Path.Combine with getDownloadPath as the first part and the built name as the second. That joins the separator correctly whether or not the path ends in one, and it drops the pointless String.Format. Adding a {0} instead would keep the brace risk and the manual separator handling. Path needs System.IO, so I should check that the file already imports it, since WriteXml callers often do. If getDownloadPath can return an empty string, Path.Combine falls back to the relative name, which is no worse than today. A test should check that the written file's directory equals the download path and that the name keeps the Contracts_ prefix, the Guid and the .xml suffix.